In the ERP sync job's Execute method, two local variable names mislead readers. One is called a connection string but holds the "ERPDB" config value, and one suggests a warehouse code but holds each row's WorkPointCode. Rename both so the code reads correctly and is easier to maintain.

Execute reads the "ERPDB" entry from LANTAVIAHelper.GetConfigString() into connStr_ERP. Beside it sits connStr_My, which really is a connection string, so the naming hints that both values are the same kind. Whether the ERPDB value is a database name or a full connection string needs a look where it is used, probably inside the SQL text. Inside the loop over combinationdt, the value taken from dr["WorkPointCode"] is stored in whCode, which reads like a warehouse code. It is appended to the type name to build the per-work-point Name.

I'll rename them to erpDb and workPointCode so each name matches the source it is read from. I'll leave connStr_My as it is, because its name already fits. Every later use in the method, the SQL string building included, has to switch to the new names or it won't compile. Behaviour doesn't change, so a build plus one run with the same Name values is enough to check it.